When a mail has an EML path whose file exists but does not parse, or parses to nothing, the EWS writer still treats the EML as loaded. It builds the item from an empty MIME message instead of falling back to the mail's own fields, so the body and other content are lost without anyone noticing. A broken or empty EML file should be treated like a missing one, and the item should be built from the mail's properties. Separately, failures while building a message from an EML file in the lighter path are swallowed without a trace. They should be logged.

In LoadEml, when the mail has an EML path I regenerate the file if it is missing, call ML.LoadEml on it, and then unconditionally set f_bIsEMLLoaded to true. ML.LoadEml evidently reports success, but its result is ignored. An empty or unparseable file therefore leaves the flag true, and the caller in the main loop never reaches convertGenericMessageToMessage. The item goes up built from an essentially empty MIME message. The smallest fix is to assign the flag from the return value of ML.LoadEml. A failed load then behaves like the no-path case the caller already handles. I prefer that to wrapping the load in a try/catch and throwing: that would push the whole method into its null-returning catch, which the caller also handles, but it would drop the distinction and add noise. I should check that ML.LoadEml really returns false for an empty file rather than throwing. If it throws, the method returns null, which still falls through, so either way the outcome is the fallback.

The comments need to follow. The doc on LoadEml should say the flag is set when the file loads, not after. The caller's comment should mention that a file which does not load also falls through.

LoadEmlFromFile ends in an empty catch (Exception), so a failure leaves null or a half-built message with no record. I'll capture the exception and log its message through m_objLogFile.LogError under "EwsEngine"/"LoadEmlFromFile", and update its summary to match. A test should add a mail whose EML file is an empty string and assert that the stored item still carries the mail's own body text, proving the fallback path ran.